Domain events that are saved as outbox messages are never published, so their handlers never run. One example is the mail a newly registered user needs in order to verify their address. The stored events should be delivered in the background, in the order they occurred.

The DI setup in DependencyInjection registers the cache, localization and e-mail services. Nothing is registered that reads the outbox table. Events written as OutboxMessage rows just pile up. I'm adding a hosted service, ProcessOutboxMessagesService, and registering it with AddHostedService next to the other infrastructure services. It needs the MIS.Infrastructure.Outbox using. The service is a singleton, so it resolves ApplicationDbContext, IPublisher and IDateTimeProvider from a scope it creates on each tick. The alternative is publishing inline in SaveChanges, but then a handler failure would be tied to the request.

Every five seconds the service takes up to 20 unprocessed messages, oldest first, and publishes each one. It marks every message processed even when publishing fails, and stores the error so the message is not retried. The registration has to make the service start with the host. A test should pin down the ordering, the batch limit, and that a failing handler leaves Error set without blocking later messages.